When a dropdown helper receives its items as a lazily evaluated sequence, such as a LINQ projection, the rendered options lose their encrypted values and the selected option is not marked. It should render correctly whatever kind of sequence the caller passes.

The helper loops over selectListItems, rewrites each item's Value (encrypted when encryptParameters is set) and sets Selected when it matches originalModelValue. The sequence is probably enumerated again later, when the options are rendered. A concrete list is enumerated twice without harm. A deferred query that builds new SelectListItem objects on each pass is not: the loop changes throwaway objects, and rendering gets fresh, unencrypted, unselected ones. The comment shows ToList was skipped on purpose to save cost, and that is the cause.

I will copy the sequence into a new List<SelectListItem> before the loop, so the loop and any later use share the same objects. I will drop the part of the comment about avoiding conversion. The copy holds the same item references, so the caller's items are still changed in place, and the existing comment about that stays true. A null sequence would now throw from the List constructor, so I need to check how nulls are handled before this point. A test should pass a deferred Select projection and check that the rendered option values are encrypted and the matching option is selected.